Tapping a title movie button on the title screen should always play the movie for the entry that was tapped. Today, whether anything plays depends on the screen's loaded layout list containing some title-movie entry, which has nothing to do with the button pressed. If that list has no such entry, the tap silently does nothing. Tapping the button should play that entry's movie directly, and still do nothing when the entry has no file path.

In this branch, which probably handles the TITLE_MOVIE type judging by its comment and the PROLOGUE branch after it, the code walks `mTitlePageDtoList` looking for any entry whose Type is TITLE_MOVIE. When it finds one, it builds the path from `titlePageDto.File`, the tapped entry, not from the loop's `dto`, and opens `DownloadMoviePanel` before returning. The loop variable is only ever type-checked. So the list only acts as a gate. If no TITLE_MOVIE entry is in it, nothing happens. If the list is null, the foreach probably throws. Neither outcome has anything to do with the button the user pressed.

I'm removing the loop and acting on `titlePageDto` directly. I considered switching the loop to use `dto.File`, or matching `dto` against `titlePageDto`. Either would keep the list lookup, but the tapped entry already carries everything needed, so looking anything up again adds nothing. The body stays the same. `MasterDao.SetPathUrl` resolves the path, and an empty result returns early. `TITLE_SCENE_TITLE_ID` is read with its existing default of 1, `MOVIE_RETURN_SCENE` is set to `SceneName.TitleScene` before the popup opens, and `LocalMoviePlay` gets the path and the title id as a string. The trailing `return` becomes unnecessary because nothing follows in the branch. Other uses of `mTitlePageDtoList` in the class are untouched, but I should check whether anything else relied on this loop.

A test should cover three cases. Tapping a movie entry opens the movie panel with that entry's resolved path even when the layout list has no TITLE_MOVIE entry. An empty resolved path opens nothing and leaves `MOVIE_RETURN_SCENE` unchanged. The return scene is set to the title scene whenever the panel does open.